The Gerber importer drops coordinate-only lines that start with X or Y, and it passes G04 comment lines to the coordinate parser. Signed coordinates in trailing-zero-omitted format are also padded wrongly. Tracks should come in with correct positions and signs.

The command loop sends a line to ParseCoordinates only if it starts with G01, G04, G54 or G55. A modal line that starts directly with X or Y is never parsed, so the track it draws is lost. G04 is a comment, so parsing it as coordinates is probably wrong. I will send lines starting with G01, X, Y, G54 or G55 to the parser. The existing try/catch around the call stays as it is. GetSignAdjustedLength is meant to leave a leading sign out of the digit count. Today it tests for "M01" or "M03", which a number string never starts with, so a "-" is counted as a digit. That probably shifts the padding when trailing zeros are omitted. I will test for "-" or "+" directly.

This call site is the only place that needs the prefix check, so fixing it here is less work than stripping signs at each caller. A test should set the format to omit trailing zeros and load -12 and 12 as Y values. It should then expect -12000 and 12000, with equal size and opposite sign. Related fixes are going in elsewhere: the macro reader should stop at the end of the data, and the X/Y fallback should also apply when only one of the two appears later in the line.